The null-argument guard that decomposition solvers call on their right-hand side has an opaque name, `YF`, so nobody reading a solve method can tell what it checks. It should carry a name that says it rejects a null argument. Behaviour must not change.

Every `SolveInto` overload here, for both vectors and matrices, calls `LinearOperator<...>.YF(rightHandSide, "rightHandSide")` before the dimension checks run. From the call pattern, with an argument and its parameter name, it is probably a null guard, but the name hides that. Worse, an instance method `YF()` is also called just before it in some solvers, and `ZF` appears in one place, so the short names are easy to confuse. I'll rename the static helper to `CheckNotNull` and leave its behaviour alone.

The helper is shared, so every call site has to be renamed together, and the method's declaration in `LinearOperator` has to change too. That covers the complex, Hermitian, constant and real solvers, plus other files. The instance `YF()` and `ZF` are separate and stay as they are. Existing tests that pass a null right-hand side should keep passing unchanged, with the same exception and the same "rightHandSide" parameter name.